The text-wrapping routine in TextMeshSize uses placeholder locals such as `num` and `str2`. These names make it hard to follow what is being counted and what is being built. I want them renamed to meaningful names so the wrapping logic reads clearly. The behaviour must stay exactly the same. This is part of a broader naming cleanup across the UI scripts.

The method splits `text` on '\n' into `lines` and keeps their count in `num`. It then walks each trimmed line, carving it into chunks of roughly `lineSize` characters. Those chunks accumulate in `str2`: the first chunk sets it, and later chunks are appended after a newline, with `_numLines` incremented each time. Finally `str2` becomes `textMesh.text`, and `_size` is taken from the renderer bounds. The names `num` and `str2` say nothing about their role, so I am renaming them to `lineCount` and `wrapped`.

This is a pure rename, so I am not restructuring anything. The duplicated `_numLines++` in both branches could be hoisted, but that belongs in a separate change. I need to update every use of the two names: the loop bound, the empty check, both assignments and the final text assignment. A missed reference would fail to compile rather than silently misbehave. Any test should simply confirm that the wrapped output, `_numLines` and `_size` are unchanged for multi-line input.